Registering and unregistering the Data Explorer viewer damages other programs' file associations. When a .lov "Open with" list has a gap, such as a and c, registering writes over an existing entry. When all eight slots are in use, it crashes. Unregistering assumes the viewer holds the last letter, so it deletes the wrong entry and rewrites the MRU order. It can also delete the whole .lov key, taking other programs' progids with it. It also fails when .osd has subkeys. Both steps should touch only the viewer's own entries and leave everything else as they found it.

Today the register path picks the new OpenWithList slot as regVal[openWithList.Length - 1]. That assumes MRUList is one of the value names and that the lettered slots run from "a" with no gaps. With a, c and MRUList, the length is 3, so the viewer lands on "c" and overwrites whatever was there. With all eight letters plus MRUList, the index is 8, and indexing the eight-element regVal throws. The existing comment even admits it should look for an unused slot.

I'll choose the first letter in regVal that doesn't appear among the value names. Using Array.FindIndex with an Array.IndexOf test is enough. If it returns -1, the list is full, and I leave it untouched rather than evicting someone. I considered bumping the least recently used entry, but silently dropping another program's association is worse than not adding ours. The MRUList update stays as it is: append the chosen letter, with a missing MRUList reading as null and giving just the letter. So a, c with MRUList "ca" should become a, b, c with "cab".

Unregister has the mirror-image assumptions. In the general branch it rebuilds MRUList as the first N letters in alphabetical order, which throws away the user's ordering. It does this even when the viewer isn't in the list at all. It then deletes regVal[Length - 2], which is only the viewer if register happened to append it last. Instead, I'll find the letter whose value is "DataExplorer.exe", strip just that letter from MRUList (reading it with a "" default), and delete that value and our progid. When the viewer isn't present, MRUList is no longer touched. Replace on a single-character letter is fine, since each letter appears once in a well-formed MRUList. I should still confirm how the hidden loop sets exists. Array.Find needs to succeed whenever exists is true, which probably holds if exists is keyed on the same value string.

The two-entry branch currently deletes the entire .lov tree. That wipes OpenWithProgids entries like txtfile and anything else under .lov. I'll delete only the OpenWithList subkey and our value in OpenWithProgids. That requires opening .lov writable, because it is currently opened read-only and DeleteSubKeyTree on a child would fail. It also assumes OpenWithProgids is open and holds our value, because DeleteValue without the throw flag off raises on a missing name. I need to check how that key is obtained above.

Separately, removing .osd uses DeleteSubKey, which throws when the key has children, for example a ShellNew subkey that the shell or another tool adds. DeleteSubKeyTree is the right call there.

Tests should pin these behaviours:
- Seeding a, c and MRUList "ca" puts the viewer in b with MRUList "cab". Unregister then restores exactly a, c with "ca", keeps wordpad.exe in c, and leaves txtfile in OpenWithProgids.
- A full eight-slot list is unchanged by register and the run still returns 0.
- Unregister succeeds when .osd has a ShellNew child.

A small seeding helper will keep these fixtures short. The old test that expected the whole .lov key to vanish has to be replaced, since that behaviour is exactly what I'm removing.